The vision sequence class has fallen behind the rest of the project. Its property list still uses the old property-grid style, edit-style and relation names, the old results accessor and the old image-export call, so it no longer matches the property and imaging code the other classes now use. A sequence also cannot yet write itself to the settings file, cannot take on another sequence's settings and steps while keeping its own number, and gives the user no file dialog for choosing its image file. All three are needed for saving projects, duplicating sequences and setting up file-based image sources.

Today GetGUIProps builds the sequence's property list with the older vocabulary. Choices use EPropValueStyle.List, read-only rows use Text, and file rows use Browse. Numeric edits use EPropEditStyle.Increment or IncrementDouble, the name uses NoSpaceName, and the grid sub-rows are chained with EPropRelation.NextInGroup. The calibration and camera classes are moving to DropDown, EllipsesButton, Edit with explicit edit styles, and Parent/Child relations. So I will map List to DropDown, Text to ReadOnly, Browse to EllipsesButton, Increment to PosInteger, IncrementDouble to PosFloat and NoSpaceName to AlphaNumeric. The grid rows under the "Grid" header become Child. The results update still calls get_Item; I will switch it to the indexer. The processing-start export goes through Module1.gd, which becomes Module1.ImageExport. Other files may still use the old names, so a full build has to confirm that nothing is left.

The larger gap is persistence. The class has a Load that reads keys under "Sequence<n>/", but nothing writes them. I want Save to be driven by the property list, so that a new property cannot be forgotten. It calls GetGUIProps with EPropertyMode.All, so every property except ImageColor is listed whatever the camera supports. A shared helper then writes each persistent, non-null value under its file name: strings, bools, ints and doubles directly, enums as ints, and Color by name. Other types are skipped. I make the helper internal static, because step classes could probably reuse it.

After that, Save writes the keys Load needs that are not plain properties: Name, AsyncMode, Calibration, Camera, ImageFile, ImageSource, ImageSize, VideoWidth, VideoHeight and StepCount. Then it writes each step's ObjectType under "Sequence<n>/Step<m>/" and lets the step save itself. The order matters for ImageFile. The property value is m_imageFile, but Load wants the user's path, so the explicit m_userImageFile write has to come after the property pass.

For copying, the code suggests either copying fields one by one or reusing Save and Load. Copying fields would have to track every field and every step type, and it would drift. A round trip through a temporary file reuses code that already has to be right. Path.GetTempFileName creates the file, so I delete it first in case EnvOpenFile expects a fresh file. Load reads under this sequence's own number, so I set m_sequenceNumber to the source's number for the load and restore it in a finally block. The temp file is also removed there. If EnvOpenFile fails, nothing loads, but Changed is still set. I should check whether Load also reads Name, since the intent is for the target to keep its own name.

The image-file picker opens a dialog for bmp, tif and jpg files, with an all-files fallback. If the current file is "None", empty or missing, it starts in vision\images under AppDriveAndPath. Otherwise it starts in the folder of the current file, and if that folder does not exist it passes an empty directory. It returns false when the dialog is cancelled or when SetImageFile returns nonzero. On success it switches ImageSource to File if it is not already File.

A test should save a sequence with steps and load it back into a fresh sequence with the same number. It should check that enums come back as the same values, that colours come back by name and that the user image path survives. For Copy, it should check that the target keeps its sequence number even when Load throws, and that no temp file is left behind.